The duplicate files window no longer matches the classes around it, so the project does not build. Its delete, recycle-bin and move-to-folder actions drive the progress dialog through members that dialog does not offer. The Help > About item opens an about window under a name that no longer exists. The window should build against the current progress dialog and about window, with the three actions and cancelling working as before. Also, when no drive is chosen, the default drive selection should take the system drive as Windows reports it, not infer it from another path.

Three parts of this form are out of step with the rest of the project. The delete-duplicates handler has three branches, one each for Delete, RecycleBin and MoveToFolder. Each branch sets an animation from ProgressDialog.ProgressStep, calls progress.Start, and then, for every file, calls progress.ReportProgress. A true result from that call ends the batch by returning, and the return still runs the finally block. menuAbout_Click creates an AboutDialog. The drive preselection code, which runs when FinderSettings.Instance.Drives is empty, takes the first character of Environment.SystemDirectory in lower case and selects the list item whose text starts with that letter.

The progress calls and the about window are simple fixes. I switch the animation values to ProgressDialog.DialogAnimation, using DeleteFile, FileRecycle and FileMove. Delete and move start with StartProgress. The recycle branch is the only one that passes files.Count up front, so it uses StartProgressWithTotal. The per-file call becomes UpdateProgressFull. I keep its meaning unchanged: a true result still means the user cancelled and the branch returns, so the summary, the re-enable and the drive reload in the finally block still run. I could add shim methods named after the old calls on the dialog, but that would keep two names for the same behaviour. Renaming the calls here is cleaner. The about item now creates AboutForm and still shows it modally over this form.

For the system drive, the first letter of SystemDirectory does give the drive letter in practice. Still, the SystemDrive environment variable names that drive directly, and I would rather read it than rely on how a folder path happens to start. The comparison stays the same as before: the first character in lower case against the first character of each item's text in lower case. So "C:" from the variable still matches an item shown as "C:\". One point needs a look: GetEnvironmentVariable returns null when the variable is not set, and calling ToLower on null would throw. The old SystemDirectory read could not fail that way. SystemDrive is normally present on Windows, but I want to confirm that before relying on it.

Other code has to agree with these names. The ProgressDialog class has to expose DialogAnimation with DeleteFile, FileRecycle and FileMove, plus StartProgress, StartProgressWithTotal and UpdateProgressFull, with the argument lists used here. AboutForm has to exist as a Form. The scan window is being pointed at DuplicateFilesForm and at its statusLabel and resultsGrid, so those members need to be reachable from there. The other DuplicateFilesFinder types, such as DupDeleteType, should also be checked against how this form uses them.

A test should check that with an empty Drives collection, the item whose text starts with the system drive letter gets selected, whatever the case of either side. It should also check that for each delete type, a true result from UpdateProgressFull stops the loop before the current file is handled and still runs the finally block. Finally, it should check that the recycle branch receives the file count at start while the other two branches do not.